The save/restore state library these AI classes depend on now exposes its state object types as TorritroStateObject and TorritroStateObjectRestore. Its restore reads for Vector3 values also look like every other read now: a key plus an out argument. Our creature AI still implements SetSaveState, PreRestoreState and RestoreState against the old type names and still passes some vectors by ref, so it no longer builds. Move this AI's save/restore methods to the current API so snapshots keep saving and restoring this creature's behaviour state, with the same keys, as before.

Right now this AI's SetSaveState takes a LudeoStateObject. PreRestoreState and RestoreState take a LudeoStateObjectRestore. RestoreState reads most fields with TryGetAttribute and an out argument. Three vectors are the exception: blockMove_moveDiff, moveAway_to_pos and MoveAroundForTargetOneSideAnotherWay_toPos. blockMove_moveDiff goes through a local v3 that starts as default. The other two are passed straight by ref. The library these methods are written against now names its types TorritroStateObject and TorritroStateObjectRestore. Its vector reads are probably meant to go through the same out form as everything else. So the signatures no longer match and the ref calls no longer resolve.

The fix is mostly mechanical. I'll swap the parameter types on the three methods, keep SetSaveState and RestoreState virtual so subclass overrides still line up, and turn each ref vector read into an out read. I'm not going to add a shim or alias that keeps the old names. The sibling AI classes and the monster value holder are moving to the new names and the out form too, so one consistent API is simpler than a compatibility layer. For the same reason I'll leave ParseFromLudeoNull, the "master" path lookup via GameObject.Find, and every attribute key exactly as they are. Those helpers and keys are shared with the save side and with existing snapshots, and renaming them would break restores of data already written.

Edge cases first. With ref, a missing key on moveAway_to_pos or MoveAroundForTargetOneSideAnotherWay_toPos left the field at its current value. An out parameter must be assigned by the callee, so with out the field now takes whatever TryGetAttribute writes on a miss, probably default. For blockMove_moveDiff nothing really changes, because the local already started at default. I should confirm what the library writes on a miss rather than assume. The comments in the other AI classes disagree on this point: one says a missing key keeps the field's current value, another says it leaves whatever the out argument receives. Whichever turns out true, the comment that is wrong should be corrected. The DIR fields are still round-tripped as ints, so they still depend on the DIR enum order; I'm not touching that. PreRestoreState still has to run before RestoreState so that master is set when Instantiate runs at the end.

Beyond this file, every other implementer of these save-state methods needs the same signature change, and so does any subclass overriding the virtual SetSaveState or RestoreState here. The other AI classes and the monster value holder are part of the same migration. Any remaining ref-form vector reads elsewhere in the project still need a look.

A test should save one of these creatures and restore it, then check that every field matches. That includes all three vectors, the DIR values, and the master reference resolved by scene path. A second case should restore from a snapshot that lacks the moveAway_to_pos key and assert what that field ends up holding, so the miss behaviour is pinned down.